When the toolbar Save runs on the statutory limit form, Save_Limit first deletes the existing limit rows and then writes the new ones, and each statement commits separately. If the insert fails partway (a bad value, a constraint, a dropped connection), the old limits are already gone and nothing replaces them. The agreement is left with no statutory limit, or only some of it. Saving should be all-or-nothing: either the new limits fully replace the old ones, or the stored data stays exactly as it was and the error still surfaces to the user.

Save_Limit does its work through GetConn.connect in two steps. When ReadStatutory is false it runs one delete command. Otherwise it runs a parameterised delete keyed on Statutory_Id. Either way it then builds a SqlDataAdapter with a SqlCommandBuilder, adds a row to MyDataSet's "Agree_Statutory_Limit" table and calls Update. None of these commands share a transaction, so the delete is durable before the insert is attempted. That gap is the whole problem. The comment says Save_Limit_Days has the same body, but only Save_Limit is reached from the toolbar, so I am limiting the fix to this method and updating the comment to say it now runs in one transaction.

I will begin a SqlTransaction on the shared connection at the top and wrap the body in try. On success it commits. On failure it rolls back and rethrows, so callers see the same exception they see today. Each delete command gets its Transaction set. The adapter is the subtle part. SqlClient refuses to run a command on a connection with a pending local transaction unless that command carries the transaction. So the select command used for the fill/schema needs it, and the insert command does too. The command builder generates its insert lazily and would not carry the transaction, so I fetch it explicitly with GetInsertCommand, assign it to the adapter and then set its Transaction. Update only adds rows, so the update and delete commands are probably not needed. That is worth confirming if the method ever modifies existing rows.

The connection has to already be open for BeginTransaction, which I expect from how the delete commands are used, but it needs a check. Save_Limit_Days stays non-transactional and may need the same treatment later. A test should force the insert to fail, for example with an invalid value that violates a constraint. It should then assert that the previous limit rows still exist and that the exception propagates. A normal save should show the old rows replaced.